Several test classes each keep their own private copy of the same helper. The helper finds a component of a given type and returns it only when its game object is active in the hierarchy, so tests can assert whether a modal is showing. The fan tests also spell out by hand the steps for opening a page from the burger menu. Copies like these drift apart and make new tests more tedious to write. Modal-visibility checks and opening a page from the menu should each be defined once, so that every test uses the same behaviour.

Right now the login-reward tests in this file, the club finances and shop tests, and the fan tests each declare an identical static `Shown<T>()` where T is a Component. It calls `Object.FindObjectOfType<T>()` and returns the result only if it is non-null and its `gameObject.activeInHierarchy` is true; otherwise it returns null. Nothing is wrong with the logic. The problem is that three files carry it word for word, and a fourth test class that needs it would probably paste a fourth copy. Separately, the fan tests' `OpenFanMenu` waits for `Page_Next_Match`, taps `buttonMenu`, taps the page's menu button and waits for the target page. That sequence is generic and not specific to fans.

The natural home for both is `GameRun`, which already owns `Tap`, `WaitForPage` and the screen dump that test assertions read. I'll make `Shown<T>` a public static method there rather than an instance method. It doesn't depend on a particular run: it asks Unity's scene for the object. Keeping it static means call sites read `GameRun.Shown<LoginReward_ModalContent>()` without needing `run` in scope. I considered a separate static utility class. But `GameRun` is already what every test file imports and reaches for, so adding another type just to hold one function isn't worth it. The menu sequence does depend on the run's `Tap` and `WaitForPage`, so it becomes an instance method, `OpenFromMenu(button, page)`.

One detail to get right when moving the helper: the test files call `Object.FindObjectOfType`. Inside `GameRun`, a bare `Object` might resolve to `System.Object` depending on the using directives. So I'll write `UnityEngine.Object.FindObjectOfType<T>()` explicitly. The semantics must stay exactly the same. It still returns whatever single instance `FindObjectOfType` yields, and treats an inactive object as not shown. I'm not changing how that lookup behaves with multiple instances or with inactive objects. The goal is only to deduplicate, and any test that passed before should pass for the same reason.

In this file the change is mechanical. I drop the private copy and qualify every call: the DAY_1 login reward, the 2-to-4 and 5-to-11 reward modals, and the retention reward checks. The retention test is the interesting one. It asserts the modal is absent first, reopens Next Match via the menu after marking `NEXTMATCH_REWARD_CHECK` uncompleted, and then asserts the modal is present. The assertions keep the same meaning. That test hand-rolls the menu taps without the wait for the first page, so I'll leave it alone rather than force it onto `OpenFromMenu`.

Elsewhere, the club and shop tests lose their copy and switch their `CashInjection_ModalContent` and `BuyPro_ModalContent` assertions over. The fan tests lose theirs, switch the `FranchiseFan_ModalContent` and `AchievementGift_ModalContent` checks, and have `OpenFanMenu` delegate to `run.OpenFromMenu("buttonMenuFans", PageState.Page_Fan_Menu)`. Other test files probably have their own menu-open sequences or `Shown` copies. Those still need a grep. If any remain, they would not clash, since they are private to their class, but they would defeat the point.

No new behaviour needs pinning, because the existing suites are the check. Each `Assert.NotNull`/`Assert.Null` on a modal type must still hold at the same point. The fan tests must still reach `Page_Fan_Menu` and its sub-pages through the shared helper. If anything, a compile plus a full run of these three test classes confirms that both the move and the explicit `UnityEngine.Object` qualification behave as before.